The swipe dead-zone overlay drawn by InputCalibrator is hard to follow. Variables named as positions actually hold the box's width and height, and the tint colour has a name that suggests it is the saved previous colour, which it is not. The slider helper also has a redundant cast. People who read or tune the calibration screen misread what the rectangle is built from. The code should say what each value means, so the box's anchoring and tinting can be understood at a glance. What the overlay and slider draw or return must not change.

In the drawing code, the box's x is taken from LastEvent.StartGUIPosition.x, and for a leftward flick (negative Translation.x) the box shifts left by AdjustedMinSwipeLengths.x. The y side works the same way: the box shifts by AdjustedMinSwipeLengths.y when Translation.y is positive. Those two lengths are stored in xPos and yPos, yet they are passed as the Rect's width and height. Next to xBox and yBox, which really are positions, the names make it look as if positions are being subtracted from positions. The tint is built in prevCol1, which sits right beside prevCol, the colour that is saved and later restored. A reader can easily think the two are related or mix them up.

I will rename the lengths to boxWidth and boxHeight and the tint to boxCol. That matches how the existing comments already describe the values: the width, the height, and a green or gray colour at 30% alpha. I am keeping the logic as it is. Each rename is local to this block, so nothing else in the file should need updating, although a quick search is worth doing to confirm nothing else refers to these locals. In the slider helper, GUILayout.HorizontalSlider already returns a float, so the (float) cast before Mathf.RoundToInt does nothing and I will drop it. The rounding still stores a whole number in valueToChange, and the change check against val stays the same.

None of this should change behaviour. The checks worth keeping are these. A left or down flick offsets the box by exactly the minimum swipe length on that axis. The Rect is sized from those same lengths. The tint is green for a non-zero Type and gray otherwise, at alpha 0.3. GUI.color is restored afterwards. The slider helper still reports a change only when the rounded value differs from the original.